On Android and iOS the bundled config table loads asynchronously. If the server sync finishes first, the late load still overwrites the array with bundled data, so the array and the server-built dictionary disagree. Server-synced tables should win over bundled bytes that arrive late.

Right now loadBytesOnAndroidOrIOS hands loadProtobufBytes a callback that assigns localArray unconditionally. On iOS and Android that callback runs after the read finishes, which can be after syncServerConfig has already filled localDic. The late callback then swaps in bundled data while localDic still holds the server entries. GetById may answer from one source and list scans from the other. The existing comments describe this mismatch without preventing it.

I'll guard the assignment with localDic == null. A non-null localDic is the cheapest sign that the server sync has already run. Rebuilding localDic from the bundled array would throw away server data. Clearing localDic would do the same. If the load fails, it still only logs the error, and the cache stays as it was.

The same callback exists in each generated helper, including TsetName, TserverGamezone, TresLevelinfo, TworldconfWorldconf and others, so every one gets the same guard. Their doc comments also need rewriting to describe the new behaviour.

The guard checks only for null, so a localDic that was set but left empty still blocks the bundled load. I probably want to check how syncServerConfig builds it.

Tests should pin down three cases. With no prior sync, the callback sets localArray. After a sync, localArray keeps the server data when the callback fires. The error path still leaves the cache unchanged.